The GDS pause policy DTO in the administration web services is out of step with the newer code around it. It uses block-scoped namespaces and tab indentation, and its public properties have no documentation. The constructor reaches into the travel processor's conditions enum through long fully qualified names just to produce one display string. I want the class cleaned up to the current conventions, with each property documented and the carrier-type mapping easier to read. Serialized output and the carrier-type text shown to administrators must not change, because clients depend on them.

Today the class has two constructors and four auto-properties: Operation, CarrierType, CarriersString and DelaySeconds. The copying constructor sets CarrierType to the name of CarrierCodeTypeEnum.OneFrom when the stored carrier type equals CarrierCodeTypeEnum.Unspecified and CarriersString is non-empty. In every other case it uses the stored type's own ToString. Both enum members are written out through Travel.Processor.Conditions, so the DTO names that namespace directly for a single ternary. The file also imports BrivoLio, which looks unused here, since IsNotEmpty probably comes from BelbeRix. I still need to confirm that by building.

My plan is a file-scoped namespace, four-space indentation, the constructors grouped in a region, and XML summaries on the class and on each property. For the mapping, I compare CarrierType with 0 and return the literal "OneFrom", and I keep a comment that states the rule. The alternative would be to keep the fully qualified enum members and only reformat. I prefer the literal because the constructor then stops depending on the processor conditions namespace, and the displayed text is just the enum member's name anyway.

This only holds if Unspecified really is the zero value of CarrierCodeTypeEnum, so I have to check the enum definition before relying on it. If the zero value has some other name, the check would quietly change behaviour. The literal "OneFrom" also has to match the member name exactly, including case. Zero with an empty or null carrier list must keep falling through to ToString, and IsNotEmpty should treat null as empty the way it already does. I also have to keep the parameterless constructor, because serializers need it. I should drop that constructor's old explanatory comment only if the region makes its purpose clear enough.

Nothing else should need to change, but I will search for callers that compare CarrierType strings to make sure they still match. A test should build the DTO from a policy in four cases. Carrier type zero with carriers should give "OneFrom". Zero without carriers should give the zero member's name. A non-zero type with carriers should give its own name. The last case should check that Operation, CarriersString and DelaySeconds are copied unchanged.